The hero skill layout code carries casts that do nothing: a float cast on the screen width and an int cast on the skill-def count. They clutter the code and trigger redundant-cast warnings. It should read cleanly, with the icon spacing and loop behaving exactly as they do now.

In HeroSkillManager, the gap between skill icons is computed from Helpers.ScreenExtentsWidth, SIDE_GAP_X, numSprites and heroSkillIconWidth, then divided by (numSprites-1). numSprites is already a float, so the arithmetic ends up in float whether or not ScreenExtentsWidth is cast. The divisor is float too, so no integer division can happen. The loop bound casts GetHeroSkillDefs().Count to int, but Count is probably already an int, so that cast does nothing either. I plan to drop both casts and leave every expression otherwise unchanged.

This is the same cleanup I'm doing in PopupManager, CalloutManager, GuiBase and ModalDialogManager. There, "as GameObject" after GameObject.Instantiate(prefab), and "as CalloutBase" or "as DialogBase" on values that already have that type, are redundant. I'm only removing casts and not restructuring anything. A check should confirm that the computed middleGapListX and the number of HeroSkill instances created stay the same as before.